The timer, dependency property and event wiring in ProcessingAnimation are written more verbosely than needed. A 30000 ms interval goes through a TimeSpan round-trip, a type is fully qualified, and a handler is wrapped in an explicit delegate. This makes the class harder to read. I want these declarations tidied up with no change in behaviour.

The timer field builds its interval with TimeSpan.FromMilliseconds(30000).TotalMilliseconds, which just converts 30000 into a TimeSpan and straight back to the same double. The doc comment above it already says "30000 ms", so the literal 30000 says the same thing more plainly. BackgroundColorProperty registers its type as System.Windows.Media.Brush in full. In the constructor, CancelAnimation is attached through new System.Timers.ElapsedEventHandler(...). Method group conversion gives the same delegate, and the short form is easier to read. None of these changes alters behaviour. AutoReset = false, the Spin subscription and Playback = false all stay as they are.

The one real risk is the shortened Brush. It only compiles, and only means the same type, if the file imports System.Windows.Media and nothing else in scope brings in another Brush, such as System.Drawing.Brush. I still need to check the usings and add the import if it is missing. No test should change. The existing behaviour to keep working is that the animation still cancels once after the initial 30000 ms when no playback starts, and that the BackgroundColor binding still accepts WPF brushes.